The icon getters in this image library leak an unmanaged icon handle on every call. The ones that look up by id and the one that looks up by name all do this. Disposing the returned Icon does not free the handle. Long-running UI code that fetches icons often, such as for tree nodes, toolbars or tray updates, slowly uses up the process's GDI/USER handle quota until drawing fails. I want each returned Icon to own its handle, so that disposing it (or its finalizer) releases everything. The public signatures and the images returned must stay the same.

Every icon accessor in the Icon region follows the same pattern. It fetches a Bitmap through GetImage((int)iId, iSize) or GetImageByName(iName, iSize), and if that is not null it returns Icon.FromHandle(lBitmap.GetHicon()). GetHicon creates a fresh HICON that the caller is responsible for destroying. Icon.FromHandle wraps a handle without taking ownership of it. So the Icon we hand out never destroys that HICON, neither on Dispose nor on finalization. Each call leaks one handle for the life of the process, and callers can't do anything about it short of P/Invoking DestroyIcon on Icon.Handle themselves.

I don't want to patch each call site with its own cleanup, because the pattern is repeated across many nearly identical methods. I'll add one private static helper that turns a Bitmap into an Icon that owns its handle, and switch every accessor over to it. The helper calls GetHicon and wraps the handle in a temporary Icon via FromHandle. It returns a Clone of that temporary, and then calls DestroyIcon on the original handle in a finally block. Clone builds a new Icon whose handle is probably a copy (CopyImage) owned by the new instance, so the caller's Dispose or the finalizer frees it. The temporary wrapper sits in a using block, and the raw handle is destroyed regardless of whether the clone succeeds.

There is another option the code itself suggests. I could keep FromHandle and document that callers must destroy the handle, which is roughly what the comment in the sibling image class says today. That pushes an unmanaged-resource rule onto every consumer, and it is easy to get wrong. Another option is to derive a custom Icon subclass, but Icon is sealed. Cloning costs an extra image copy per call, but these are small icons and the call sites aren't hot enough for that to matter.

The edge cases are worth walking through. If the bitmap is null, the helper is never reached and the methods still return null, as before. If Clone throws, the finally still destroys the raw handle, so there is no leak on that path. The temporary Icon is disposed before DestroyIcon runs. Because FromHandle didn't take ownership, disposing it doesn't touch the handle, so there is no double destroy. DestroyIcon's bool result is ignored, and I think that's fine for a cleanup path. One risk needs a look: any existing caller that already works around the leak by calling DestroyIcon on the returned Icon.Handle would now destroy a handle the Icon owns, and that leads to a double free when the Icon is disposed. I need to search callers for that.

This file needs System and System.Runtime.InteropServices for IntPtr and DllImport, plus a private extern declaration of DestroyIcon from user32.dll. The parallel image class in the framework namespace has the same pattern and gets the same treatment. Its comment warning about the leak becomes a statement that the returned Icon owns its handle.

A test should call one of the icon getters many times in a loop, disposing each result. It should then assert that the process's GDI/USER object count (GetGuiResources) stays roughly flat rather than growing with the iteration count. It should also check that the returned icon is still usable after the helper has destroyed the original handle. Calling ToBitmap and comparing its size against the requested iSize would do that. Finally, a lookup for a missing image should still return null.